When a labelled text variable with several occurrences is exported to SPSS and its name plus occurrence suffix already fits in 8 characters, each occurrence should keep that full name, for example TOWNS_1 and TOWNS_2. Today they lose the suffix and no longer come out under distinct names.

When building the export name, the code strips the angle brackets and then branches. Labelled text variables go into a block that tries to fit 8 characters to match the V1NAME pattern, and may fall back to "V" plus the index. That shortening sits under an inner condition that is probably a length check on name plus suffix. That inner condition has no alternative. So when the name is already short, nothing appends `suffix`, and every occurrence carries only the bare name. The comment also claims all labelled text variables are shortened, which is not the intent.

I'll add an else to that inner condition that appends `suffix`. This matches what the non-text branch does for other variables. I'll also reword the comment so that only names longer than 8 characters once suffixed get shortened. Long names keep the existing shortening path unchanged. A test should export a two-occurrence labelled TEXT concat variable such as TOWNS, read the names back from the written .sav, and expect "TOWNS_1,TOWNS_2".